Several forms show model results and read back the current project's inputs in their own ways. Each form has its own copy of the code that converts values to the chosen unit system and rounds them to two decimals. These copies can drift apart, so the comparison table here could show a value differently from the single-run screen. I want every form to convert and round model values, and read the current inputs, in one consistent way. The same number should then look the same wherever it appears.

This form builds a DataTable that compares projects. It reads the twenty current inputs, S1 to S20, from FlowNO.objModel through its own reflection helper Read. It also works out the transcritical flag from S7 that way. Each cell but the name is formatted by an internal static Show. Show turns the value into a string, parses it back as a double, converts it from SI when the unit option is 1 and a unit code is given, and rounds to 2 decimals. The other forms have their own ShowUnit and ToSI helpers doing nearly the same work, so this logic exists in several places.

I am moving display and input conversion into ModelRunner, which every form already uses to compute. ModelRunner.Show takes the unit option as a parameter, so it does not depend on any one form's fields. It uses a double directly instead of going through ToString and TryParse, and it still returns non-numeric text unchanged. In this form I drop the local Show and call ModelRunner.Show with the same unit codes as before: "0", "101" or "0" for the pressure columns depending on the transcritical flag, "5", "2", "2", and "" for J7, so J7 is only rounded. For the current inputs I use UserMain.GetObjPro in place of reflection on cur. That is probably the shared accessor for the open model's properties. I still need to check that it reads the same object as FlowNO.objModel. The null check on cur stays in the flag expression. Read stays, because the rows still read J values from each model m.

A test should cover four cases of ModelRunner.Show. With unit option 0 it only rounds. With unit option 1 and a code it converts. With an empty code it never converts. Text that is not a number comes back unchanged. The table's cells should also match what the single-run form shows for the same model.